The box-scale action now calls its oriented bounding-box type by a different name, but the selection size panel in this window still checks for the old one. The window has to use the new naming again. Selecting an object should still start the panel in the oriented-box mode. In that mode the panel shows the shape's own width and height, or its oriented-box size when the shape has no size parameters. Users should see no change in the numbers.

The window keeps `_currentBoundingBoxType` and resets it to `BoxScaleLiveAction.BoundingBoxType.Visual` whenever the selection changes, before it unsubscribes from the scale action. Three places branch on that value. The display path shows the shape's own dimensions when the type is the oriented one and `TryGetShapeDimensions` succeeds. The parametric branch switches to `TryGetAABBDimensions` when the type is anything else. The non-parametric branch calls `TryGetOBBDimensions` only for the oriented type. The enum member for the oriented box is probably now named `OBB`, so every `Visual` reference here is stale.

I will point all four references at `BoundingBoxType.OBB` and keep the logic as it is. I could add a local mapping, or keep treating "Visual" as a separate concept in this window. That would split the vocabulary between the action and the window, and the comparisons here are exact equality checks that must match what the action reports. The existing comments still say "Visual mode". They describe the same mode, so they can stay, though wording them around the oriented box would read better. I should check whether any other caller in the project still uses the old member name.

A test should pin down four things. After a selection change, the default type is the oriented one. A parametric shape in that mode shows its own width and height, except a rotated circle, which keeps the world-box size. The same shape under the other type shows axis-aligned dimensions. A shape without parameters in the oriented mode gets its size from the oriented box.